When the ball leaves the screen it is put back at a corner, where it touches two edges at once. Each contact counts as a separate death, so one mistake is counted twice and can cost the player a star. One exit off-screen should count as exactly one death.

In the contact handler, any contact with a Ball body whose position has X below 0 or above 800, or Y below 0 or above 480, calls trippedBall.Dead(level). The handler never checks whether the ball is already dead. A ball sitting at the corner touches two edges, so two contacts fire and Dead runs twice. The death counter then goes up by two, and Level A's star thresholds drop a star too early. The fix is to skip the call when trippedBall.isDead is already set. Guarding here keeps the rule at the place that detects the death, and it also keeps the red flash and unscheduling in Dead from running twice.

A fast death right after a respawn is a related case. The previous red flash may still be fading, and its end could remove the new flash and its actions. So Dead should probably take the old flash off first. The test should move the ball off-screen several times, each soon after the last respawn. It should assert that currentDeathes rises by exactly one each time and that the star is lost only on the third death.